The FQL clean-up pass in the Insert pane alters text inside quoted string literals. It treats letters, digits and underscores there as words and removes characters just as it does elsewhere. Quoted values such as names or paths with spaces should survive exactly as typed.

The loop walks `fql` one character at a time and shrinks the string in place. It uses `startReading` to track when a word made of digits, letters or underscores begins, and handles every other character by the rules for non-word characters. It has no notion of quotes. So the contents of a `"..."` or `'...'` literal are read as words and separators, and characters inside can be dropped. I want to track the quote that opened the current literal. While it is open, the loop skips all handling and only looks for that same quote to close it. This means an apostrophe inside a double-quoted string does not end the literal.

On an opening quote I also reset `startReading`, so a word that runs straight up to the quote ends there. I prefer this single-pass approach to cutting literals out first and splicing them back afterwards. That would be awkward with in-place shrinking and index bookkeeping. If a quote is never closed, the rest of the string is left alone, which seems the least destructive outcome. Escaped quotes inside literals are not handled, and I should check whether FQL allows them. Tests should confirm three things: a literal with spaces and punctuation comes out unchanged, a quote of the other type inside a literal does not close it, and identifiers after a closing quote are still processed as before.